On scouted tiles (reveal level 1), a pickup lying there is simply hidden. The player gets no hint that anything is on the tile, although enemies on such tiles do show a marker. Scouted pickups should show a faint marker until the tile is revealed, and glyphs should show their own glyph marker.

Right now Conceal in PickupBase only sets graphic.Visible to false when there is a graphic and it isn't aboveFog. Fog and scouting are treated the same, so the information a scouted tile should give is lost. The doc comment points to EnemyBase.Conceal, which already places a marker for enemies. I'm copying that approach instead of building a separate overlay pass. Inside the same guard, I check _level.terrain[gridX, gridY].RevealLevel == 1. If so, I create a GenericGlyphIndicator when the pickup is an ItemPickup whose item.IsGlyph is true, and a GenericPickupIndicator otherwise. A plain pickup with a null graphic, or one that is aboveFog, still gets no marker.

I still need to check how the indicator classes clean themselves up when a tile is revealed. If they don't, markers will stack or linger. A test should enter AdvancedPuzzleDungeon03 and confirm the glyph marker sits at 4, 7 and the pickup graphic is hidden. It should then walk next to the glyph and assert that the marker is gone and the graphic is visible.